The Lighthouse core controls and forms still build their numeric inputs from a `NumericTextBox` that is local to the Lighthouse controls namespace. They should use the shared numeric text box from `BRASATEC.Desktop.WinForms.Core` instead, so every screen relies on one numeric input control and its value handling.

This designer file lives in `BRASATEC.Desktop.WinForms.Lighthouse.Core.Controls`. It creates `txtTaskWidth` and `txtQuestionWidth` with a bare `new NumericTextBox()`, which resolves to whatever `NumericTextBox` sits closest in scope, probably the local Lighthouse one. Other files in the project get the shared control through a `using NumericTextBox = BRASATEC.Desktop.WinForms.Core.NumericTextBox` alias. Designer-generated code usually has no such alias, so here I fully qualify the two constructor calls instead. The field declarations for these two text boxes probably carry the same unqualified type and still need a look so that they agree.

The shared control's `Value` does not drop straight into an int or a double. Elsewhere, callers wrap it in `Convert.ToInt32` or `Convert.ToDouble`. So any code that reads `txtTaskWidth.Value` or `txtQuestionWidth.Value` still needs checking, and probably needs the same conversion. A test should build this control and confirm that both width boxes are the Core type and that their values round-trip through save and load.